When a berry glances off something, its glance sound repeats on every frame that the glance state lasts, instead of playing once the way the dasher bump sound does. It should play only once, when the glance begins. The thrown-berry trail should follow the same entity state as the rest of the berry's visuals.

In Update, the bump sound is guarded by didBump, which is set at the end of the frame from entity.glanceType. That way the sound fires only on the first frame the Bump state appears. didGlance guards the berry glance sound the same way, but nothing ever assigns it, and the comment says so. So whenever entity.glanceType is Berry, the sound replays every frame. The fix follows the bump pattern: at the end of the frame, next to the didBump line, I set didGlance to whether entity.glanceType equals Berry. I also update the comment to cover both sounds and drop the "never set" note. A glance that ends and later starts again should then play again, because didGlance goes false in between.

Separately, the trail reads entityState.entityStateForVisuals.isThrownBerry, while everything else in Update reads from entity. I switch it to entity.isThrownBerry and guard against a null entity, which turns the trail off. A test should check that the glance sound plays once for a glance lasting several frames and plays again for a second glance.